After changing colours in the options dialog, the text already in open program windows keeps its old highlighting. Only text edited afterwards takes on the new colours. Every open editor should be re-coloured in the new styles as soon as the dialog is confirmed with OK.

When the dialog returns OK and a project is loaded, the code goes through m_project.m_Source. For each SourceFile with an open m_frmProgram it calls UpdateFCTBStyles, and after the loop it calls m_project.DocMapUpdateColours once. UpdateFCTBStyles probably only rebuilds the style objects. The ranges that were already styled keep their old styles until a TextChanged event runs the dialect highlighter over them again. The highlighting code sits inside FastColoredTextBox1_TextChanged together with the dirty-marking: FileSaved, FileEdited, PrgNeedsRebuild, the asterisk in the caption, and sf.FileSaved.

One option is to trigger a TextChanged on each window. That would wrongly mark unchanged files as edited and needing a rebuild. Instead I move the Select Case over m_nSourceType into a Friend HighlightSyntax(e). The handler calls it first and then does the dirty-marking. From the options loop I call it for the whole text, passing a new TextChangedEventArgs built from FastColoredTextBox1.Range. The call must come after UpdateFCTBStyles so the new styles are the ones applied. A test should check that after OK the existing text shows the new colours while the caption gains no asterisk and FileSaved stays unchanged.